When the app runs on Mono, the "编辑" button column in this grid, and in the similar grids for the 玻镁板 (bmm) and rule lists, shows blank buttons. Users can't tell what the button does. Every row's button should read "编辑" on Mono, the same as on .NET.

Right now the edit column is built with CreateButtonColumn from a DataGridColumn with HeaderText "编辑" and DataPropertyName "Edit", then added straight to dgvOp. The caption probably comes from the helper setting a NullValue on the cell style, since the bound "Edit" value is likely empty. Mono's DataGridView doesn't render NullValue, so the button face comes out empty there. The comment I'm adding records this so nobody reverts it later.

I don't want to change CreateButtonColumn itself or put a real "Edit" string on the row model. Either one has a wider blast radius than I need. Instead I keep the column in a local, set its Text to "编辑", and turn on UseColumnTextForButtonValue. That way every row shows the column text no matter what the cell value is, and both runtimes honour it. The same edit goes into the dgvBmm and dgvRule setups. A check should confirm the button renders "编辑" on Mono and that clicking it still opens the editor.